Syncing the system clock from the time reply fails whenever the month or day comes back as a single digit. For example, "2021" + "1" + "7" produces "202117", which cannot be parsed. The clock should be set correctly for any valid date the reply contains, padded or not.

The code pulls year, month, day, hour, minute and second out of the reply by splitting each field on '='. It then concatenates year, month and day with no separator and passes the result to DateTime.Parse. The existing comment already says this only works when month and day are zero-padded. A reply of month=1, day=7 gives "202117 ...", which is ambiguous and fails to parse. The exception probably skips the call to TimeIsochronousOperation.SetDate or bubbles up to the caller.

I could pad month and day to two digits, or switch to ParseExact with a fixed format. Putting '-' between the parts is simpler, and DateTime.Parse reads "yyyy-M-d H:m:s" whether or not the parts are padded. I'll update the comment to match. The comment about rt becoming true even when SetDate fails is not part of this fix. Tests should cover both unpadded and padded month and day, and check that a two-digit day such as 17 still parses to the right date.